When the menu is built from the node list, items whose node is marked not available still appear enabled and can be clicked. Each menu entry should be enabled or disabled according to its own node's Disponible flag, so users cannot open options they have no access to.

In the menu-building loop, each branch creates a fresh ToolStripMenuItem in newItem and sets its Name, Text, ToolTipText and, in one branch, Tag from nodos[i]. The enabled state, however, is written to mnuMenuItem.Enabled. So the node's Disponible value never reaches the item it describes. Instead it keeps overwriting whatever mnuMenuItem refers to, probably a parent or the last menu item, and that object ends up reflecting only the last node processed. The fix is to assign nodos[i].Disponible to newItem.Enabled in both places where the new item is configured.

I also need to check how mnuMenuItem is used elsewhere in the loop. If a parent is meant to be disabled, that should come from its own node and not from a side effect of its children. A test should build a menu from nodes with mixed Disponible values and check that each created item's Enabled matches its node. It should also check that the container item's enabled state does not depend on the last child processed.